The buy and sell stock form has fill type, order type and good until choices, but there is no sheet that lists them. Each row needs a title, a description, an optional left icon and a radio button marking the current choice, so that users can see and change these settings.

ActionSheetItem today has only the existing constructor, which sets fields such as DescriptionStyle and ItemCommand. It cannot express a choice row: it has no flag for whether the left icon shows, no radio button, and no notion of being the current selection. I want a second constructor for choice sheets. It takes the id as a string and parses it into ID with the invariant culture. The same string also goes into AutomationID, which lets a UI test tap a row by its number. The constructor also takes title, description, icon visibility and source, the tap command, and the radio flags. The radio arguments default to false, so callers that don't need radios can leave them out. I'm adding a new constructor rather than widening the old one so its existing callers stay untouched.

One edge case is that int.Parse throws on an id that isn't numeric. That's acceptable because the sheet's ids are numbers in the "kind:number" value. Other pieces need work too. The sheet view model builds these rows. The navigation service opens the sheet with the form's current choice, and the sheet hands the choice back when it closes. A COLON separator constant is needed to join the kind and the number. A test should open the order type sheet, check that rows 1 and 2 are present, tap row 2, and check that the form becomes a limit order with its limit price shown.